String lookups through StrMGR.GetString pass bare integers such as 15 and 14 as the category, so a reader cannot tell which string table is meant. These calls should name the category instead, so the code is clear and a wrong table is easier to spot.

The open-time label builds its text from ComUtils.GetWeekDay on the server time plus NextOpenTime seconds. It then appends SingletonGO<StrMGR>.Instance.GetString(15, 229). The 15 is a category index with no name. The same pattern runs through the UI code. Outgame labels pass 15, and the challenge win-count text passes 14. I want every such call to read Category.OUTGAMEUI or Category.INGAMEUI instead, so the table a string comes from is visible at the call site.

I am doing this as a mechanical swap across every file that passes a literal, this one included. A shared constant or a wrapper per category would only add another layer. Naming the value the overload already expects is simpler. The behaviour should not change: OUTGAMEUI has to map to the value 15 and INGAMEUI to 14. I still need to check that GetString's parameter takes the enum, or that an implicit conversion covers it. There is no new logic, so a build plus a check that the rendered open-time text matches today's output is enough.